When the camera answers the firmware send-file step (command 0x42) with a failure reply such as "NG" instead of dropping the connection, the upgrade should still end with Code.UpgradeSendFileError. The test should cover both ways the camera can reject that step.

The upgrade test already refuses command 0x3F and expects Code.UpgradeStartError. It then refuses 0x42 and expects Code.UpgradeSendFileError. A refusal in the fake camera probably means the connection is closed. A real camera can also reply with an error string. Exercising only the refusal path would let a regression there go unnoticed. Elsewhere, a bad fixed-IP change now surfaces as Code.RliotError instead of InvalidOperationException. That suggests error replies are now mapped to codes, so the upgrade path needs the same coverage.

I keep the existing refusal assertion and add a second run. In it, camera.FailureReplies[0x42] holds "NG" and the same UpgradeSendFileError is expected. I also put a short comment on the two cases. The fake camera has to support FailureReplies, and UpgradeExecuter has to turn a failure reply on 0x42 into UpgradeSendFileError rather than a generic error. Both still need a look.